The save keys for player state are typed out as raw string literals wherever they are read or written. Examples are the remaining-creature count, the full-refill time, the notification-asked flag, the tutorial-finished flag and the completed-all flag. The same string appears in the tutorial flow, in touch handling, in the creature scripts and in the creature manager. A single typo in any copy would quietly read or write a different entry and break progress or the tutorial. Every place should use one shared, authoritative name per key, so the keys cannot drift apart. The stored values must not change.

In the tutorial flow, stage 5 writes the current time under the full-refill key through PlayerPrefsEx.SetLong and mirrors it into DataManager.Instance.timeFullPockle. The handling that displays message 23 resets the remaining-creature count to 0 with PlayerPrefs.SetInt. AskNotification records the notification-asked flag. The finish routine checks PlayerPrefs.HasKey on the tutorial-finished key before setting it, and the completion path sets the completed-all flag. Each of these uses a string literal. PockleManager, PockleScript and TouchManager repeat those literals and add others, such as the food keys, the wait-bonus time and the found-count array and dictionary. Nothing ties the copies together, so a misspelling compiles without complaint and simply points at a separate, empty entry.

I will put the names in DataManager as string constants that carry exactly the current literal values, and route every call site through them. DataManager already owns related state such as timeFullPockle and the GodMode and CameraMode enums, so it is the natural home, and every caller already references it. I considered a typed wrapper with one property per key. It would also touch how PlayerPrefs versus PlayerPrefsEx is chosen per key, and that is more change than the problem needs. Constants keep each call identical apart from its first argument.

The main edge case is existing saves. Each constant's value has to match the old literal character for character. Otherwise HasKey on the tutorial-finished key returns false for returning players and the tutorial replays. PockleManager's GetBool check would likewise disable new-creature announcements. The split between plain PlayerPrefs and PlayerPrefsEx stays as it is, because HasKey and the bool encoding depend on how each entry was first written. The array and dictionary keys need the same care. I also need to search the rest of the project for any remaining literal of these names, such as loaders or debug reset code, and convert them too. Any copy left behind would make a future rename of the constant silently miss it.

A test should pin each constant's value to the current literal. It should then write through the old string, read back through the constant and get the same value. That covers HasKey on the tutorial-finished key, GetLong on the full-refill time and GetInt on the remaining-creature count. A further check runs tutorial finishing twice and confirms that tutorialNum becomes 100 only once.